After a defect has been created for one test run, opening the create-defect form from a different run still shows and uses the project picked the first time. The new defect then lands in the wrong project. The form should take the project of the run it was opened for, every time.

The existing test creates a SHOP bug for the seeded run and checks its type, project, fix version and link. It never reopens the form. The project selection probably survives between openings, either in the form's state or in whatever hands the run's project to it, and it is reused instead of being taken again from the new run. I still need to find where it is cached. I want the run's project applied each time the form opens, not only when nothing is selected yet. Otherwise an earlier choice quietly wins. While in the spinner code, I'll also replace the raw numeric id in IssuePriorityViewHolder with the named resource, so its name view lookup doesn't depend on a bare number.

The test continues from the SHOP defect. It goes back, taps a test run's title, taps the footer of the second run and opens the create-defect dialog. It then asserts that nameView 1 shows "CALC". Finally it types the summary "Plus sign is lost", creates the issue, and checks under the server data lock that this issue's Project is CALC. That covers both what the form displays and what is actually sent.